The GAL sync job no longer builds against the rest of the job code. It still pulls in a static helper class and calls helpers that the other job types have stopped using: a generic recipient check, a German-named progress routine tied to the main dialog, and one overloaded update routine for both contacts and groups. The category and CSV jobs already report progress to the configurator through the service. The GAL job should compile again and behave as before: same filtering, same creation and update of contacts and groups, same links to directory entries. It should also report progress the same way the other jobs do.

Today the GAL job resolves directory members and drops those that match the job's filters. For each remaining member it creates or updates either a contact group or a single contact in the target folder, stamping each with GalLinkID set to the member's SMTP address. Along the way it reports a percentage, computed as 100 * i / members.Count(), and it reports 0 once it finishes or fails. It gets there through a static import of a helper class whose name is unclear, through EvaluateIfRecipientIs, through AnzeigeGlobal(GetMainDialog(), ...), and through UpdateObjekt, which is overloaded by argument count.

The sibling jobs have already moved away from that layer. They log through Log, and at the end they report through ExMixedFoldersService.sendProgressInformationToConfigurator(GetOwner(), WylSltCPP7, 0, this). The GAL job is the one left calling the old helpers, so it is what keeps the partial MixJob class from building. The shared partial that now holds GalLinkID and hrtS295kYN also says it serves the GAL job. That suggests the job should depend on MixJob members and not on the static import.

I could bring the helper class back as a shim, but that keeps two ways of reporting progress. So I am dropping the static import and pointing each call at the member the job should use. Progress goes through the service with GetOwner(), in both the per-member call and the final reset. That way the configurator sees GAL jobs exactly as it sees category jobs. The filter check becomes Find_String_In_Contact, with the same contact, out cn and filter arguments. The single UpdateObjekt overload splits into UpdateContactGroup for groups and FixContact for single contacts. A named method per item type makes clear which logic runs on a ContactGroup and which on a Contact. The target folder no longer gets built on the spot with new FolderId(pdmt1LS9Z8). It comes from kAcSE64vPC, which is probably the job's resolved target folder. I still need to check that it is set before this loop runs and that it is the same folder as before.

Some edge cases need care. On creation the contact path passes null as its property set, while the update path passes attribs plus propset1. FixContact has to accept null just as the old overload did. The filter result keeps its meaning: a true result means continue, which skips the member. I need to confirm that Find_String_In_Contact returns true in the same cases as EvaluateIfRecipientIs, or filters will flip. The boolean returned by the update calls still decides whether to save, so UpdateContactGroup and FixContact must return true only when something changed. The reset to 0 after the catch stays in place, so a failed run still clears the progress bar.

Beyond this file, those members must exist on MixJob with the matching signatures. I have to check that nothing else still calls AnzeigeGlobal, EvaluateIfRecipientIs or UpdateObjekt, or relies on the static import. The CSV job's call to DeleteItem now takes WylSltCPP7, so the shared helpers are being reshaped together and the GAL job needs to match them.

Tests should pin down a few things. A member matching a filter is skipped. Members of type PublicGroup or ContactGroup take the group path, and everyone else takes the contact path. Both paths set GalLinkID to the mailbox address. An unchanged existing item is not saved. Progress reaches the configurator with 100 * i / count during the run and 0 at the end, including after an exception.